The UI tests for the calibration screens keep their own copies of helpers for booting the main window, finding the child screen and clicking buttons. Some test classes even borrow them from other test classes. I want one shared set of screen helpers that every test class uses, so each test stops depending on another.

Right now this test class gets `Child` and `Click` by a static import of `StandAloneTests`, and it boots the MDI window through `ControllerBootTests.Boot(folder, controller, level, dialogs)`. `Boot` runs `ProgramStart.RunIn` with `controller.Switches(level, mode)`, clears the exit codes, shows a new `frmMdiBase` and pumps. `StandAloneTests` has its own `Start` that does almost the same thing through `ProgramStart.Run`, `EZiSTests` carries private copies of `Click` and `Child`, and the operation tests carry a private copy of `Click`. `Boot` takes a `dialogs` argument it never reads.

I plan to gather `Start`, `Child` and `Click` into one static `Screens` class and import it with `using static` everywhere. `Start` will take the folder and the switch array, so callers build their arguments with `controller.Switches(level)` or `controller.Switches("2", "2")`. This removes the unused `dialogs` parameter and the hidden mode default. I still need to check that `Switches(level)` with no mode gives the same "0" that `Boot` used. The old helpers pumped for different lengths, 300 ms and 200 ms, so the shared one has to wait long enough for the slower boot path. The existing tests should pass unchanged, which shows the boot behaviour is the same.